The device's two constructors still obtain their communication helper through the old nested helper path, which no longer matches how the helper classes are organised. Both constructors should build against the current layout and each device should get its own communication helper.

Both constructors currently set _communication from Vcs.Helper.EposCmd.Initialization.Communication. The first is the one whose comment says the named constructor keeps the defaults. The second calls VcsWrapper.Device.Init first. That reference goes through an extra EposCmd segment under Vcs.Helper. The rest of the restructuring trims usings across the helper and command-group files, so that nesting probably no longer exists. Rather than reintroduce a shared accessor somewhere, I construct the helper directly with new Vcs.Helper.Initialization.Communication(). Each device then owns its own instance instead of reaching into what looks like shared state.

One consequence is that the existing null check after the assignment can no longer fire, because new never yields null. I leave it and its DeviceException in place for now. The comment about Init being left unbalanced on that path stays untouched too. Whether the Communication type needs a public parameterless constructor, and whether anything else still uses the old path, needs a look. A test should build a device through each constructor, check that the communication object is non-null, and check that two devices do not share it.